The custom-button settings code repeats the raw number 951000011 as the system app data key in three places: loading, saving, and cache reset. This is easy to mistype and get out of sync. It should use a single named key that other code can share.

Right now the load path reads settings with boSysAppData.Get(951000011). The save path writes with Update(951000011, ss) and then clears the cache with Context.Storage.Reset(951000011). If one of those copies drifts, say someone edits the update key but not the reset key, then later reads would return stale cached settings, or load from a different record than the one saved. Nothing ties the three literals together or says what the number means.

I will refer to a named constant, PosCustomButton.KEY, in all three places. Since no other code file changes with this, that constant probably already exists with this same value. I still need to confirm it is defined and that its value is 951000011, or the stored settings would be lost. Behaviour should stay identical. A test should save settings, reload them, and check they round-trip, so the reset still clears the same key that is written.